Once the gift list comes back empty, the "Get All" button on the gift panel stays greyed out and disabled for good. A later fetch that brings new gifts should enable it again, so players can still claim everything at once.

Today GiftController's fetch handler turns the notification dot on when `response.data.redeems.Count > 0`. In the else branch it greys `getAllGiftButton` and sets `enabled = false`. Nothing in this class ever sets the colour back or re-enables the button. After one empty fetch, the button stays dead even when gifts arrive later. The fix belongs in the non-empty branch: restore the white colour and set `enabled = true` there. The button state then simply follows whatever the latest fetch reports. That is simpler than tracking how it got disabled. I also update the else-branch comment to match.

The existing job test already taps `Gift/giftButton` and waits until get-all is disabled once u1's gifts are gone. I extend it: under `Server.State.Lock`, add a new gift for u1, tap the gift button again, and wait until the content has one row and the button is enabled. That pins down the recovery case.